A holiday that is marked as not visible should still be hidden after the calendar's holidays are saved to a stream and loaded into another calendar info object. Nothing currently checks that this flag survives the round trip. A hidden holiday that comes back visible would show up where the user chose to hide it.

The test class builds an UltraCalendarInfo in `this.info`, and it already covers things like weekly recurrences. No test checks that a holiday's Visible flag survives Save and Load with CalendarInfoCategories.Holidays. I don't know yet whether the serializer writes that flag. I still need to look at the holiday serialization code to confirm. The only change here is a test that pins the behaviour down.

I add one holiday on `Monday` with the text "Closed" and set Visible to false. I save it to a MemoryStream using only the Holidays category, reset Position to 0, and load into a fresh UltraCalendarInfo. Both the stream and the loaded object are disposed. The test asserts exactly one holiday and that `loaded.Holidays[0].Visible` is false. Checking the count first means a missing or duplicated holiday fails clearly rather than as an index error. Testing only the hidden case is deliberate, because true is presumably the default and would pass even if the flag were dropped.